The boundary-condition object used by the exotic-options finite-difference solver exposes its kind (0 for Dirichlet, 1 for linear) through a method named `type()`. That name is vague, clashes in spirit with the language's notion of a type, and reads badly next to other members. We want the accessor to be called `BoundaryType()` everywhere it is used, so the code states plainly that it is asking which boundary scheme applies. The solver's behaviour must not change: the same values select the same branches.

The solver branches on the boundary kind in several places. When the kind is 1 (linear), it folds the extrapolated top value into the last interior row before solving. Later, when building the right-hand side, kind 0 (Dirichlet) moves both edge values into `rhs`, while kind 1 moves only the bottom edge. After `tridag` runs, kind 0 writes the edges back inside a try block that rethrows as `ExoticOptionsException`, and kind 1 discounts the bottom value with an explicit Euler step. Every one of these checks calls `boundaries.type()`.

This is a rename, nothing more. I considered keeping `type()` as a forwarding alias, but that leaves two names for one thing, and the point is to get rid of the unclear one. So I rename the accessor on the boundary class itself, which lives in another file, and change every call site to `BoundaryType()`. That covers the five checks here, and probably others elsewhere in the project, which I still need to search for. The integer codes and the comparisons against 0 and 1 stay exactly as they are. I am not turning them into an enum in this step, so that the change stays reviewable as a pure rename.

There are no new edge cases, because the branch conditions are identical. The risk is a missed caller, which the compiler will catch. To guard behaviour, a test should price the same option under a Dirichlet boundary and under a linear boundary and check that the results match those produced before the rename. It should also exercise the Dirichlet write-back path, so that the exception-wrapping branch is still reached.